The OnlineWindow code is carrying small bits of clutter. Two region labels are misspelled or name the wrong thing ("SetOline", "GetNextTable" over the GetNextLevel interface function). There are local variables that are assigned and never read, and a redundant ToString() on a string. Clean these up so the code reads correctly and builds without needless warnings, with no change in behaviour.

This is a tidy-up pass. The SetOnline region is labelled "SetOline", and the region around the interface function that creates a new data table for group and source data is labelled GetNextTable. I'm renaming that second one to GetNextLevel, which is probably the function's actual name. Region names only affect navigation and folding, so renaming them is risk-free. In the block that checks grAdjust.DataSource, iiRowIndex and iiColIndex are read from grAdjust.CurrentCell and then never used before CurrentCell.MoveTo(0, 1). Reading RowIndex and ColIndex looks like a plain property read with no side effects, so dropping both should not change behaviour. When writing ModifyValue from cbEdit, Text is already a string, so ToString() adds nothing.

The same kind of cleanup goes into neighbouring files: unused usings, a TreeListView.Node local that is never read, and a Rectangle that is built and then overwritten straight away. I'm not renaming anything outside the region labels and not restructuring logic. No behavioural test is needed. What I should check is that the project still compiles and that editing a value through the combo box still downloads the same ModifyValue.